The discovery custom search area helpers take a culture argument that they never use. The area is always written and read with the invariant culture, so callers passing the config culture are misled. The signatures should show that the format is culture-independent.

SerialiseDiscoveryCustomSearchArea takes a culture_info parameter, but it formats each edge with CultureInfo.InvariantCulture. Its doc comment says the parse side also splits on ',' with the invariant culture, so DeserialiseDiscoveryCustomSearchArea probably ignores its culture_info too. Every caller still passes config.CultureInfo, and that suggests the stored string depends on the user's culture. It doesn't, and that is the point. A culture-dependent decimal separator could clash with the ',' delimiter. So I won't thread the culture through. I'll drop the parameter from both helpers.

Every call site has to change: the load paths in this file and another file, and the save path that compares the default and current strings. Some nearby comments still say "same config culture" and need a look. A test should pin down that a round trip gives the same four values under a culture whose decimal separator is a comma. It should also check that a missing key gives back the default profile's area.